The notification methods across the Smith chart windows have misleading names. The method that raises the update event is called `AddNewRout`, and the listener that refreshes a window is called `UpdateBangaloreAirlinesRout` with a parameter named `traveller`. These names say nothing about redrawing views, so readers keep misreading the call sites. I want them renamed to describe what they do, with no change in behaviour.

Each window class has a public `AddNewRout()` that only calls `Notify()`, which raises `UpdateEvent`. The listeners subscribed to that event are named `UpdateBangaloreAirlinesRout(object traveller)` and mostly call `Refresh()`. In this chart form, `AddNewRout` is called when a data point is removed, when a component is removed, before and after a data point is added, and after `ActualPart.BeginR`/`BeginX` are set. The comments there also say the call "rebuilds the route", which is wrong: nothing is rebuilt, the observers are just told to redraw. So the plan is to rename the raiser to `RaiseUpdateEvent` and the listener to `UpdateView(object sender)`. This follows the usual .NET event naming. I am not adding a wrapper or alias, because the methods are plain public members called directly from the undo code and the file-open code.

The rename has to reach every class that declares these methods and every call site, including direct calls such as `schematic.UpdateView(null)` and `GainTable.UpdateView(null)`. Event subscriptions that name the listener probably need updating too. The two comments in this file should say "windows are redrawn" so they match the new name. The order of each call stays the same: for example, it still comes after `RemoveAt` and before `SendDataToSchematic`. A clean build is the main check. A quick manual test of add, remove and undo on data points should confirm that the overview and schematic still refresh.